The Skewb Diamond free-view check for "other faces" only compares the first three pieces in each group. That is wrong whenever a group holds more or fewer pieces. With more than three, later pieces are never checked. With fewer, the loop indexes past the end. The check should walk every piece in the group, wrap from the last piece back to the first, and report errors with the right neighbour names.

Right now the loop in the else branch of this face-validation routine runs i from 0 to 2 over pair.Value. For each piece it takes the position of SonPGo and the position of the next piece, and checks them against CORNER_TO_CORNER_SHORT_DISTANCE with a tolerance of 2f. It wraps to index 0 with the hard-coded test (i + 1) == 3. So it quietly assumes every group has exactly three entries. If a group is longer, the extra pieces and the closing edge back to the first piece are never checked. If a group is shorter, indexing throws. The same hard-coded wrap is repeated in the edName construction, so the logged neighbour name must change along with v2.

I'll bound the loop by pair.Value.Count and compute the next index as (i + 1) % pair.Value.Count. That handles any size and keeps the closing pair. Using a modulo is cleaner than copying the ternary with Count - 1. It must be applied consistently in v2 and in both parent lookups for edName, and the comment about wrapping needs updating too.

One edge case: a single-element group would compare a piece with itself, giving distance 0, and fail. Whether such groups occur still needs a look. Tests should cover groups of three (behaviour unchanged) and larger groups where only the last-to-first pair is out of range.